The robot's hand analysis misses plays it should offer. In a full twenty-card hand, a pair run or triple run that ends on the last card is never reported. Planes with wings are also wrong. When a hand holds two separate runs of triples, such as 888 777 and 444 333, only one plane is found. The attached singles or pairs can also be drawn from cards that belong to other triples, not just from the loose cards. The AI should list every valid plane and every run at the low end of a full hand, so its choices are complete and legal.

The pair-run and triple-run scans in the analysis routine count matching cards with a while loop. That loop reads `array[b26]` (and `array[b34]` in the other scan) before it checks the `b22 + b20` bound. To keep the read inside the buffer, someone added a cap: once the index reaches 20, it breaks out of the inner loop and then out of the enclosing loop. The trouble is that in a twenty-card hand the run at the low end reaches exactly that index. So the scan stops before it judges that run. The hands 55 44 333 and 777 666 5555 lose their double line and three line. I would rather not keep a special-case cap. Instead I'll allocate the working `array` with `MAX_COUNT + 1` slots and delete both caps. The one extra zeroed slot covers the read past the last card. The existing bound already stops the count, so the loop ends naturally.

The plane-with-wings search has two faults. First, after a run is found and removed from `array11` with `RemoveCard`, the triples after it shift up to fill the gap. But `b42` keeps its old value, so the next run's starting triple is skipped. With 888 777 444 333, the 444 333 plane is probably never built. I'll record `runStart` before building each run and reset `b42` to it after the removal. The take-two branch loops the same way over `array19` and `b57`, so it needs the same treatment.

Second, the wing pool `array15` is the hand minus `array11`. Cards from triples that are not in the current run can still end up as wings. I'll feed `Combination` from `array13` with count `b38`, which is probably the pool of loose cards outside any triple. I'll also test `b38` against the number of wings needed. That makes `array15` and `b46` unnecessary. I still need to confirm what fills `array13`, and that the take-two branch draws its pairs from an equivalent pool.

The tests should pin all of this down. For 888 777 444 333 KK JJ, each plane should appear with all six two-card picks from K K J J. Every wing must be a K or a J, the three-take-one list should total 28, the three-take-two list should total 10, and both full planes with KK JJ attached should be present. For the two twenty-card hands, the test should assert that the low-end pair run "15-05-14-04-23-13" is found. It should also assert that the only three line is 777 666 555. That last check matters because the fourth 5 must not extend the run, and the run still has to be found at the very end of the hand.